The settings methods that report whether the Inbox and Sent Items filers are on have names that hide what a true result means: true means the filer is disabled. Callers have to lean on comments to read checks correctly. They need names that state this, with no change in behaviour.

Both `GetInboxFilerStatus` and `GetSentFilerStatus` return true when the filer is disabled. A missing `DisableInboxFiler` or `DisableSentFiler` value counts as "True". The name "Status" says nothing about direction. One caller branches on `GetSentFilerStatus()` to decide where the sent copy goes. Another negates it and needs a "//False - use Filer" comment to be understood. I could flip the return value so true means enabled. That would mean inverting every call site's logic, though, and a missed site would quietly swap filer behaviour. Renaming to `IsInboxFilerDisabled` and `IsSentFilerDisabled` keeps the values as they are and makes the true case read correctly where it is used.

The rename has to reach every caller. I know of the two sent-filer checks in the explorer/send code. The inbox method's callers still need a search, and other files probably reference it. The comment in the sent method that names the inbox method also gets the new name. This is only a rename, so a test should pin the existing results and show they did not move. A missing value must return true for both methods. An explicit true setting must return true. Per the comments, any other value must return false.